The Facebook manager has two problems. After a failed publish login, a later app request does not report success to its caller. And the game keeps running while the Facebook SDK's overlay hides it. Requests should report back reliably, and the game should pause only while the overlay covers it, then resume.

The existing test ends with a publish login that fails: the popup shows "Could not connect to Facebook." and GFaceBookManager.Inst.connected is false. I want the same test to go on and call Request with a callback, then check that the error comes back null. My guess is that the failed login leaves some pending-callback or state in place, so the next request's result is lost or sent to the wrong callback. I still need to find that state in the manager and clear it once the login fails. Otherwise a later request would inherit the broken login. Only the request's own callback should decide what the caller is told.

For the overlay, the SDK sends OnHideUnity with a flag that says whether the game is shown. When the flag is false the game is hidden, so Time.timeScale should be 0. When it is true, timeScale should go back to 1. The handler has to be reachable through SendMessage under that exact name. The test should restore timeScale in a finally block so a failed assertion cannot leave the rest of the suite frozen.